The StudentInfo form marks unsaved student-record changes under several different names: Changes, Modified, HasUnsavedData, Data_Changed and the default indexer. Child objects use set_Modified in some places and a Modified property in others. The wanted outcome is one consistent way to flag dirty sections, so the save path reliably sees every edit and the code is easier to follow.

In the alert-notes grid handlers, both the delete path and the date-edit path flag the form through Changes("Alertz") and flag the current alert through Get_CurrentAlert.set_Modified("Notes", True). Other partial files of StudentInfo do the same job with Modified, HasUnsavedData or Data_Changed. Update_Student_Rec reads these flags back through Modified("Any"), "Medz", "Procs" and "Student". Having so many spellings hides whether they all reach the same flag store, and it invites mistakes. I'm settling on StudRecModified(section) for the form and the indexed Modified(section) property for child records. Del_Cur_AA2Note already uses cur_Alert.Modified("Notes"), so the alert calls match it. I keep the order the existing comment gives: remove from the display list, set the flags, then updateAA2Notes and Set_AlertCounts.

Every caller across the partial files has to move at the same time, including the save routine and the stdnt.set_Modified("ALERTZ", False) reset. Me("Medz") = True in the medication code still uses the default indexer, and I should check where it writes before the old members go away. A test should delete an alert note and also edit its date, then check that StudRecModified("Alertz") and the alert's Modified("Notes") are both true.